A catalogue created through the service has no field group. So there is nowhere to put its fields, and reading the field groups of a new catalogue returns nothing. Each newly created catalogue should come with one field group, named in every language the same as the catalogue and linked to it. Fields written for the catalogue can then be stored, used as its selector, synchronised and exported. Catalogues that already exist should be left alone. Saving a catalogue without a selector field should also work.

SaveEntities saves the contract types through Save. It then marks as IsCatalog every contract type whose ID is above lastID, which are the ones just inserted, along with every non-deleted entry that has an ID. It does nothing more for the new ones. A fresh catalogue therefore has no FieldGroup mapped to it. Reading its field groups by catalogue ID gives an empty set, so there is nothing to hold fields in. The cause is simply that no group is ever made.

I'll reuse the same loop. An ID at or below lastID is an existing catalogue, so it only gets the flag. For a new one I build a FieldGroup with these settings: single record, display order 1, contract-type visibility 2, roles visibility 1. I copy each ContractTypesLNG into a FieldGroupsLNG so the group carries the catalogue's name in each culture. I map the group to the contract type through FieldGroupsContractTypesMAP, referencing the entity rather than its ID, and add the group to the context. The existing context save is expected to persist it with the IsCatalog changes. That still needs checking further down the method. Putting this in SaveEntities instead of in a read path means the group exists once, at creation, and is never duplicated.

A new catalogue is first written with no selector. The selector later comes in as a negative placeholder for a field not yet saved. The contract-type save therefore has to store null unless SelectorField is positive. A test should cover the full path for a catalogue written through the service: it gets exactly one group, a field added to that group becomes its selector, records sync against that field, and the export shows the selector's external ID and the record's value.